When a vCard 4.0 address carries a LABEL parameter, the mailing label is lost on load, so it never shows up in the address's MailingLabel and is not written back out on save. Labels should survive a read-then-write round trip with their line breaks intact.

Today the address's Decode works out AddressType from Params and then splits the semicolon-delimited value. It never looks at the LABEL parameter, so MailingLabel stays empty after parsing. The Encode side probably writes MailingLabel as LABEL with lines joined by the vCard \n escape, which is why a label set in code can be saved but one coming from a file cannot. I'll read Params["LABEL"].Value in Decode, turn each literal \n back into Environment.NewLine and assign the result to MailingLabel.Text. That way the reversal lives in one place and mirrors the writer's joining. A missing parameter yields null through the null-conditional, and that leaves the label empty.

The test belongs with the other vCard tests. It should load an ADR that has a quoted LABEL containing an escaped line break and assert that MailingLabel gives back the two lines "1 Main St." and "Springfield". It should then save the card and check that the output contains LABEL="1 Main St.\nSpringfield" again, quotes included, which pins down the full round trip.